The PDF page-writing code is full of redundant casts: float casts on values that are already float, and casts to IHasReference when building IndirectReference objects. They clutter the code and probably trigger redundant-cast warnings. I want them gone across the PDF destination with no change to the output, so the code reads clearly and warnings stay meaningful.

When the page builds its MediaBox, it writes the two zero corners as (float)0 and the far corners as (float)(width / 1000f). Dividing by a float literal already yields a float, and a literal 0 converts to float implicitly, so those casts do nothing. This holds only if nonrotateablearea.width and height are integral or float. If they were double, the division would yield double and dropping the cast would not compile, so I still need to check their type. The values stay the same, and the existing comment still applies: 595000 becomes 595.

The annotation loop wraps each annotation as new IndirectReference((IHasReference)annotation). The shading pattern's function and the stitching function's sub-functions, which are typed as PDFObject, do the same. I want plain arguments there. That depends on IndirectReference accepting those types directly, either because they implement IHasReference or through a suitable constructor, so I need to confirm it. I also need to confirm that overload resolution picks the same constructor as before. Tests should show that the MediaBox numbers and the annotation and function references come out byte-identical.